The note list screen is hard to read and maintain. The helpers that place and scroll the note buttons are named after "Merc" buttons, which this screen does not have. Its locals are terse placeholders such as xx, yy, ii, mb and ystart, so it is unclear what each one holds. Anyone changing the layout or scrolling has to work out the meaning before touching anything. The names should say what they are: note buttons, the horizontal center, and the current button row. Nothing the player sees should change, including button placement, scrolling and drawing.

The screen builds one MenuButton per group of three lines from the notes file: a title, a subtitle and an address. It places each button at the screen's horizontal center. The first button sits at the top value returned by a small helper, which is currently 150, and each later button is BUTTONGAP further down. When the page scrolls, a second helper walks the noteButtons array, rebuilds each Y from that same top plus the current pageOffset, and calls SetPosition. DrawNoteButton then takes the X from the screen center plus the draw offset and the Y from the button's PositionY. It draws the divider ornaments, the title and the subtitle around that point.

None of this is broken. The trouble is the vocabulary. The two helpers are called GetMercButtonTop and ScrollMercButtons, but the array they work on is noteButtons and the draw routine is DrawNoteButton, so "Merc" matches nothing here. Where the "Merc" name comes from is unclear, and it misleads anyone reading the code. The locals make it worse. The builder and DrawNoteButton both use xx and yy, the scroll loop uses ii and ystart, and the new button is mb. Each name is one short, opaque word.

I will rename the helpers to GetNoteButtonTop and ScrollNoteButtons. Both are private, so their callers should all be in this class. Besides the builder, the helper that returns the top is called from the scroll routine. The scroll routine is called from the update branches for wheel down, wheel up, Home, Page Down and Page Up. Every one of those calls must switch to the new name, and a quick project search will confirm nothing else refers to the old names. For locals I will use centerX and buttonY in the builder and in DrawNoteButton, button for the new MenuButton, and y and i in the scroll loop. I considered extracting a shared layout helper, because the builder and the scroll routine both compute "top plus index times BUTTONGAP". That would be a behavioural refactor hidden inside a rename, so I am keeping this change to names only.

Two edge cases need care with renames. In DrawNoteButton, centerX includes offset.X, so the name is slightly generous. It is still the horizontal center the button is drawn around, which is much clearer than xx. C# lets a local silently hide a field of the same name, so I need to check that the class has no field called centerX, buttonY or button. C# will reject a local that clashes with another local in an enclosing scope, so a collision on i or y would fail to compile rather than misbehave. The comments about the three-line grouping, the trailing group caught by the empty catch, and the Min-against-zero scroll steps stay as they are.

The amounts in every arithmetic expression stay the same. These are the 100- and 500-pixel steps, the 70-pixel button height, WIDTH - 50, the -14 and +16 text offsets, and the Lerp and Pulse values. Only the identifiers feeding them change. I will not alter the scrolling limits or any other behaviour here. If any of that needs revisiting, it belongs in its own change.

A test should show that output is unchanged after the rename. Loading a notes file with several full groups should give buttons whose first Y is the top value and whose later Ys step by BUTTONGAP, all at the screen's center X. A trailing incomplete group should produce no button. After scrolling, each button's Y should equal its unscrolled Y plus pageOffset. After Home, the buttons should be back at their original rows.